The recipe multiblend formulas view model builds typed ids for the main and included recipes by spelling out the domain-type lookup by hand. This is noisy and out of step with the shorter generic creation form. Make both places use the concise form, with no change in behaviour.

In the edit flow, the main recipe row's id and the included recipe id are each wrapped with NorrorelTypedId.Create, passing NorrorelDomainType.GetByType for RecipeMultiblend or for Recipe plus the raw id. The generic overload NorrorelTypedId.Create<T>(id) expresses the same thing in one step. I switch both call sites to it. This keeps the type argument tied to the entity class and avoids repeating the lookup. Nothing else in these methods needs to change: mainRecipeTypedId.Id still feeds AreIncludedRecipesModified, and includedRecipeTypedId is used as before.

The part to check is that the generic overload resolves the domain type exactly as GetByType<T>() does, including for RecipeMultiblend. If it differs, the change-management checks and the save-then-edit path would get a different typed id. A test should assert that both construction forms give equal typed ids, with the same domain type and the same Id, for Recipe and for RecipeMultiblend.